When a row gives a type name but no family name, adding a new type goes wrong. The lookup takes the family from the newest existing type, but it also throws away the row's own type name and uses that type's name instead. The matching threshold is then always reset to 0, so the row's own type cannot count. Rows that state only a type name should keep that name and be matched correctly.

Today, if familyName or typeNameNew is null or empty, the code calls GetFirstFamilyAndTypeNameReverse to fill in the blanks and then sets startEqualNumber to 0 without condition. The comment gives the reason: the row's cells stay blank, so the row can never match itself. That holds only when both names are missing. In the reverse lookup, the branch for an empty familyName assigns both familyName and typeName from the newest element type. So a type name the user typed is overwritten by whatever type is newest. I fix this at the source: in that branch I set typeName only when it is null or empty, and I keep taking the family name from the element. I also update the comment there.

At the caller, I reset startEqualNumber to 0 only when the row cannot be its own match. That is the case when isGettingByColumn is set, since the family name is compared there, or when row[colTypeName] differs from the resolved typeNameNew. When the row already holds the type name and no family is compared, the threshold stays as it is. The element path, which does not read the row table, probably needs a look to confirm it reaches this code the way I expect. A test should cover three cases: a row with only a type name keeps that name and keeps its threshold; a fully blank row still gets both names from the newest type, with the threshold at 0; and the by-column case still drops the threshold to 0.